In the Setup Utility, under Scale Configuration > Cassette Fields, a cassette field can have a meaning of its own, with an id above LABEL_NEW_FIELDS. If such a field is opened in the field editor and taken with OK, without any change, it should still have the same id once the setup is saved and read back. Nothing checks this today. Neighbouring checks only cover fields whose meanings the editor offers, such as Baudrate and MAC address. A regression here would quietly change what a stored cassette field means, so the behaviour needs a guard.

The existing UI tests in this class drive the real forms. They cover cassette fields whose meanings the field editor offers, and check that those reopen as themselves rather than as fillers. Fields with an id past LABEL_NEW_FIELDS are a different case. The editor probably has no named entry for such an id, so when it writes the definition back on OK it could map it to a default or a filler. That is the round trip I want pinned down. It spans the selection list, the definition dialog and the storage of the setup, so a unit test on one class would miss the part that matters.

The test follows the same pattern as its neighbours. I log on behind the check and seed a single scale config through ChangeSetup. Its cassette fields hold one field with id LABEL_NEW_FIELDS + 1, named "Lot". Then I open File/Setup Utility and go to the scale config item. In that list I select row 7 and press Edit. I expect row 7 is the Cassette Fields entry, but that index needs a look against the list's actual order. In EditCassetteFields I select item 0, press Edit, and in EditCassetteFieldDef I only click OK. Then each form is closed in turn, with Pump calls to let the dialogs run.

After shutting the client down, I read the setup through a fresh client. That way the assertion checks what was stored, not what sits in memory. I assert that the first scale config holds exactly one cassette field and that its m_nId equals the seeded id. Single() also catches the case where the edit adds or duplicates a field. No production code changes with this test. If it fails, the editor's handling of ids it does not know is what needs fixing.